In the geotagging map fragment, two places build a camera update into a throwaway local `cu` just to pass it straight to the map. Please tidy these so the code reads more directly. The camera behaviour and framing must stay exactly the same.

In two spots the code creates a camera update with CameraUpdateFactory.NewLatLngBounds(_bounds, 100), stores it in a local named `cu`, and hands it to _map on the very next line. One spot is the reset-view handler, which calls AnimateCamera. The other is the layout code, which first assigns _bounds from latLngBoundsBuilder.Build() and then calls MoveCamera. The local is never used again, so it only adds noise. I'll pass the factory call straight into AnimateCamera and MoveCamera.

I'm keeping things this small on purpose. I could pull the shared bounds-plus-100-padding update into a helper, but that would break the link the reset comment makes back to the initial layout. It would also turn a cosmetic cleanup into a real refactor. Inlining doesn't change the order of evaluation. _bounds is still set before it is used, and the try block in the layout path still wraps both the bounds build and the camera move, so its error handling stays the same. Nothing else in the file depends on `cu`. I don't need any new test, but existing checks of the initial framing and the reset behaviour should still pass unchanged.